Instantiating a prefab across the effect, skill, cheer and upgrade scripts is written as `Instantiate(prefab) as GameObject`, or once as `(GameObject)Instantiate(prefab)`. The casts do nothing, and analyzers flag them as redundant, which buries real warnings under noise. They also hide type mistakes: an `as` cast that doesn't match gives null at runtime instead of a compile error. I want these call sites to read without the casts, with no warnings from them. Every coin, level-up, upgrade, star, skill and slider effect must spawn, parent, position and animate exactly as it does today.

Today every spawn in this class follows one pattern. A prefab field is passed to `Instantiate` and the result goes through `as GameObject`. It is then stored in a field such as `levelUp_`, `Upgrade_`, `TouchCoin_` or `TouchEffect_`, and the code goes on with `SetParent`, position and scale writes, and `GetComponent` calls for `TweenScale`, `TweenRotation` or `StarEff_Impuls`. This covers the level-up variants, `GetZem`, `Ending`, `Upgread_`, `VoidCoinGo`, the touch effect and both `MyGirlGo` methods. Sibling scripts do the same thing: `TouchEffct`, `SkillButton`, `SkillButton_GPS`, `CheerManger_1` and `UpgradeManager` use `as GameObject`, and `StarEffect` uses a C-style `(GameObject)` cast.

The casts are probably redundant because the prefab fields are typed `GameObject`. In that case the compiler picks the generic `Instantiate<T>(T original)` overload, which already returns `GameObject`, so `as GameObject` converts nothing. That is what the analyzers flag. The `as` form carries a small hazard too: if a field were ever retyped, a mismatch would quietly become null and surface later as a null reference at `transform.SetParent`. A plain assignment would fail at compile time instead. So dropping the cast is cleaner and reports a mistake earlier.

The main edge case is a prefab field declared as `UnityEngine.Object` rather than `GameObject`. Without the cast, that call site would stop compiling, because the non-generic result cannot be assigned to a `GameObject` field. I need to check the declarations of `levelUp`, `levelUp_Auto`, `GetZem_`, `Ending_`, `Upgrade`, `Upgrade1`, `TouchCoin` and `TouchEffect` in this class, and the matching fields in the other scripts. If any of them is `Object`, the right move is to retype that field to `GameObject`, not to keep the cast. A compile error here is harmless; a silent null would not be.

I'm not taking the chance to fold the `SetParent` calls into the `Instantiate(original, parent)` overload, even though most sites instantiate and then parent at once. That overload's default places the object relative to the parent. `SetParent(parent)` keeps the world position, so merging the two could shift where effects appear, especially where `position` is set afterwards in world terms. Suppressing the analyzer rule instead would hide the noise without fixing it. Removing only the cast changes nothing at runtime.

The `Scenes` helper also drops an `(object)` cast inside a conditional expression. One branch there is a `GameObject` and the other a `Component`. Without the cast, the expression has no natural type and probably relies on target typing to the method's `object` return type. That needs a look at the C# language version the project compiles with, because an older compiler would reject it. Other files beyond these may carry the same cast and should get the same treatment, so a search for `as GameObject` after `Instantiate` is worthwhile.

Verification is mostly compilation: the project must build with no new errors, and the redundant-cast warnings at these sites should be gone. A play-mode check should then spawn each effect: a tap coin, a level-up, an auto level-up, a gem, an ending, an upgrade with its rotation tween, a critical, a star, the skill effects, the cheer effect and the level slider. Each should be parented, placed and animated as before, with no null references.